The bingo cards module cannot be assembled completely in the "Bingo" room scope. The cards and their controllers need the cards' room settings, and those settings have to be filled from the game options' bingoCards block when module data is collected. The cards' mod animations also need to know whether the card layout is scrolling. Today nothing in the module provides either one, so card code that depends on them cannot be resolved.

The cards module registers the module controller factory as ModuleControllerFactory<BingoCardsModuleController, IBingoCardsInfoProvider>, along with the card, cell and dauber services. Some of those are already kept per "Bingo" scope, such as the dauber view providers. Nothing registers an implementation of IBingoCardsInfoProvider, and nothing gives the cards a shared view of the layout's scroll state. I add BingoCardsInfoProvider, which reads data.game_options?.bingoCards in Collect. It also has to run as a module collector, so I expose it both as IBingoCardsInfoProvider and as IModuleCollector, the same way PvpInfoProvider now implements IModuleCollector.

Both registrations have to be InstancePerMatchingLifetimeScope("Bingo"). The collector writes IsAutoBingo, IsLateBingoEnabled and the other flags, and the cards module sets DaubXp and ShouldReportValidDaubToServerInstantly as room updates arrive. If resolves handed out separate instances, the values written by one reader would not be seen by the others. The scroll service needs the same treatment: the layout calls OnScrollStarted and OnScrollFinished, and every card's animation must see the resulting IsScrollRunning and ScrollStatusChanged on that one object.

There is one edge case. When a Collect call carries no bingoCards block, the provider keeps its previous values rather than resetting them, and still reports its current IsActive. A test should check that a collected block sets the flags, and that a later payload without the block leaves them unchanged. It should also resolve both interfaces within one "Bingo" scope and confirm they are the same instance, including for IScrollStatusService. I still need to look at how the module collectors are gathered, to be sure the new IModuleCollector registration is picked up.